The device scale multiplier on DevicePlatform goes by an unreadable symbol name, Ϟ. It is hard to type, search for or understand at each call site that sizes layouts, fonts, paddings and margins. Give it a clear, readable name everywhere it is used, with no change in behaviour.

In this file, the constructor sets MasterDetailPaneWidth to 100 times DevicePlatform.Ϟ on iOS and 80 times it on every other platform. It sets ButtonSetHeight and HorizontalLineHeight the same way, from 40 and 2. The same member multiplies sizes across many views: card widths, font sizes, icon sizes, button padding, margins, the wide-threshold check, and the XamarinHelpers.scale helper. The symbol says nothing about what it is, and most keyboards can't type it. I'm renaming it to scaleFactor, which describes what it does.

A plain rename is the smallest change. Routing everything through XamarinHelpers.scale would also work, but it would touch expressions like the GraphPanelV divisor and the FormulaInputV arguments more deeply. The declaration on DevicePlatform has to change too, along with every reference, including doc comments that name it. Since the value itself doesn't change, the existing layout behaviour should hold. Compiling the whole solution is the real check. A quick test that scale(n) equals n times scaleFactor would pin down the helper.